Some local variables in the RbaLib PIN pad code have names that say nothing about what they hold. In the tag 138 handling there are `g` and `u`. In the ConfirmAmount and AccountType scripts there are `l10` and `l10_timeout`. In the bracket-escape parser in another file there is `ico`. Anyone reading or reviewing these paths has to work out each variable's meaning from the code around it. Please give these locals descriptive names so the intent is clear at a glance. Behaviour must not change: the same TLV elements, the same command strings and the same parsing results.

When the tag 138 element is present, the code adds it to `tlvElements` and reads its `StringValue` into `g`. If that value is "08" or "10", it formats `u` as the "Y1Z1Y2Z2Y3Z3" prefix, then the value, then "050104", and adds `u` as text element 57113. The comment explains this, but the names `g` and `u` do not. The ConfirmAmount and AccountType builders both read `StandardEntryTimeout` from the terminal config into `l10_timeout`. They turn it into an invariant-culture "TIMEOUT." string `l10` and send that as the first script command, before the 58 prompt. The name `l10` is unclear and does not say that it is the timeout command.

The problem is readability only, so this is a pure rename with no logic changes. I am choosing `authResponseCode` for the tag 138 value and `tag57113Text` for the built string, because that string goes out as tag 57113. For the timeout I am choosing `entryTimeout` and `timeoutCmd`, used the same way in both script builders so the two match. In the other file, `ico` marks where the bracketed name starts after the '['. Calling it `nameStart` makes the `Substring(nameStart, i-nameStart)` call read naturally.

I am deliberately not going further. I am not pulling the shared timeout-command building into a helper, even though the two builders repeat it. I am also not touching the "08"/"10" condition or the format string. Either of those would change structure in what should be a no-risk rename, and they can be separate work if wanted. Other short names like `cmd`, `v` and `cc` are clear enough in context, or are outside this pass, so I am leaving them.

There are no edge cases in the usual sense, because every expression stays the same. I just need to check that each renamed local is changed at every use, and that the new names clash with no field or other local in the same scope. In the script builders, `timeoutCmd` must replace `l10` both where the string is built and inside the `CpxScriptCommand` array. In the parser, both arguments of `Substring` must change. Since these are method locals, nothing outside the methods should need to change, and the compiler will catch any use I miss.

Tests should confirm that behaviour is unchanged. For tag 138, a value of "08" should still give a 57113 text element equal to "Y1Z1Y2Z2Y3Z308050104". A value of "10" should give the same with "10" in place of "08", and other values should add no 57113 element. For the ConfirmAmount and AccountType scripts, the first command should still be "TIMEOUT." followed by the configured timeout, and the prompt command should still use -1. For the parser, a bracketed control-character name should still resolve the same way, and an unclosed '[' should still throw "Unclosed '['".